The handler for clicks on a recent-file menu entry carries an explicit cast of the lambda to EventHandler<RecentFileList.MenuClickEventArgs>. The cast is noisy and repeats what the compiler already infers. The subscription should be written as a plain lambda, and opening a recent file should behave exactly as it does now.

In the setup code, after the recent-file list is pointed at RecentFiles.xml in the user folder, MenuClick is subscribed with a lambda wrapped in an explicit cast to EventHandler<RecentFileList.MenuClickEventArgs>. The handler builds a Uri from e.Filepath and passes it to OpenPage. The cast adds nothing. The event's declared delegate type already tells the compiler how to convert the lambda, so the cast is only clutter that makes the line harder to read.

I am removing the cast and keeping the lambda body the same, so the handler still calls this.OpenPage(new Uri(e.Filepath)). This only compiles if MenuClick is declared with that same delegate type, which the existing cast suggests. Its declaration still needs a quick check. Behaviour does not change, so nothing else needs editing. A check that clicking a recent entry still opens that page is enough.